Saving a point from the point-add window can write nulls into text columns. When a new point leaves its group or data type empty, those columns are stored as null instead of an empty string. The same happens to any field the form leaves blank. For both new and existing points, blank fields should not overwrite stored values with null. Unfilled text columns of a new point should be stored as empty strings, so later reads and comparisons behave consistently.

Right now the save serializes the form's dto, thisdto, with default settings and populates the PlcPoint from it. Default settings write null properties, so PopulateObject copies those nulls straight over the target. For a new point, the empty-string defaults in the initializer get wiped by any null dto field. For an existing point loaded by ID, a null dto field overwrites the stored value. The initializer also sets no default for PtGroup or PtDataType, so those are null on a new point even when nothing overwrites them.

The fix is to serialize with NullValueHandling.Ignore, so only the dto's non-null values reach the point. I also add PtGroup and PtDataType to the empty-string defaults. The alternative would be to null-coalesce each field by hand after populating, but that is longer and easy to get out of step as fields are added. With nulls ignored, an existing point keeps its stored value for any field the form leaves null, which seems like the right behaviour for an edit. A test should create a point with those fields blank and check that they read back as "" rather than null.